The vehicle load screen has two faults. Its cylinder lookup still finds cylinders that are already loaded or out of the store, so a user can pick one that cannot be loaded. Reading a load back does not return the assigned driver's user id, so the driver cannot be matched to a user. The lookup should offer only cylinders at the store, and the returned load should carry the driver's user id.

The mapping from the load entity to the DTO copies VehicleId, VehicleNumber, DriverName, DriverMobileNo and HelperName. It leaves out e.DriverUserId, so a load fetched through GetAsync comes back with no driver user id even though the entity holds one. I'll copy it across. The DTO probably already has a DriverUserId property, but I still need to check that.

FindLoadableCylinderAsync matches the upper-cased key against TrackId, QrCode, OriginalNo or CylinderName. It filters only on branch, IsActive and !IsDeleted, so a cylinder that is InTransit after a load still resolves. Saving then rejects it with an "InTransit" message, which is too late to help the user. Adding x.Status == CtmCylinderStatus.AtStore to the query makes the lookup match what saving accepts. The test should check that GetAsync returns the driver's id. It should also check that, after a cylinder is loaded, looking it up by its QR code returns null.